The electricity readings decoded from the EA response for the master device and slaves 1–3 come out wrong, or fail to parse, on machines whose regional settings use a comma as the decimal separator. The device sends BCD bytes that we turn into a string such as "001234.25", and on a German or French Windows install that string is not read as 1234.25. These values should parse the same way whatever locale the host runs under, so the reported power figures are consistent everywhere the tool is deployed.

Right now each of the four electricity fields (MasterDeviceElectricity and Slave1/2/3DeviceElectricity) is built from four bytes of response_EA. Three bytes hold the integer part in low-to-high order and one holds the fraction. Each byte is formatted with ToString("X2"), so BCD digits come through as literal decimal digits, and the parts are joined with a hard-coded "." before the fraction. That string goes to Convert.ToDouble(string), which parses using the current thread culture. Under a culture where "." is the group separator and "," the decimal separator, "001234.25" either throws a FormatException or comes out as a value a hundred times too large. Which one happens depends on how the number styles treat group separators. Either way the reading is wrong.

The string is always built with a period, so the parse has to be pinned to a culture that treats the period as the decimal point. Passing CultureInfo.InvariantCulture as the format provider to Convert.ToDouble does exactly that and keeps the change at the four call sites. I could build the string with the current culture's NumberDecimalSeparator instead, but that spreads culture awareness into the byte decoding. Better still would be skipping the string entirely and computing the value arithmetically from the BCD nibbles. That is a larger rewrite, though, and would change behaviour for bytes that aren't valid BCD. Those currently produce hex letters and make the parse throw, and I don't want to alter that here. The file needs a using for System.Globalization.

The 0xFF guards that skip unset readings stay as they are. Non-BCD bytes still fail the parse as before, so whatever surrounds this code probably still catches that; I haven't confirmed how. Other Convert.ToDouble or double.Parse calls elsewhere in the project that work on device data may have the same culture problem and are worth a look, but nothing else in this file needs to change.

A test should set the thread's CurrentCulture to something like de-DE and feed an EA response with bytes 10=0x00, 9=0x12, 8=0x34, 7=0x25. It should assert MasterDeviceElectricity equals 1234.25, and do the same for each slave's byte range. It should also check that a field with any 0xFF byte is left unset.